The CD3DMesh and ENEMY_WAVE1 struct fields still have opaque names (fge, fgd, fgh, fen). Since the surrounding code is moving to descriptive names, these fields should be renamed to say what they hold, so mesh and enemy code reads clearly.

CD3DMesh is an explicit-layout struct. Offset 0 is already named m_pLocalMesh. The other fields have opaque names: offset 4 is fge, commented as the D3DMATERIAL9 array with 68 bytes per entry. Offset 12 is fgd, the material count, and offset 16 is fgh, the FVF. The functions that use them are getting meaningful names such as Mesh_Create and Mesh_SetTexture, so the fields should follow. I'll use m_pMaterials, m_dwNumMaterials and m_dwFVF to match m_pLocalMesh. ENEMY_WAVE1's field at offset 76, fen, becomes mSound. That name probably needs confirming against whatever code reads it.

Offsets, types and struct sizes stay the same, so memory layout doesn't move. Offset 8, the texture pointer array, is still accessed by raw pointer arithmetic and I'm leaving it alone. Every user of the old names has to be updated, including Mesh_Create and the mesh tests. The existing mesh test, which checks FVF, drawing of each material's subset and release, should still pass once it uses the new names.